Clearing or resetting the rich text editor control fails in some places: after the text is reset, assigning a null RTF value to the inner RichTextBox can throw or leave the box in a bad state, depending on the framework version. The control should clear its content reliably every time text is set, cleared or reset, without exceptions and with the box left empty and usable.

In each path that resets the inner m_oRichTextBox (the text setters, the edit-value reset and the clear routine) the code writes a space to Text, then null to Text, then null to Rtf, before it optionally writes the new value. Text handles null, but passing null to the Rtf setter is the fragile step. Depending on the runtime, RichTextBox either rejects a null RTF string or handles it as a stream or format case that does not reliably clear the box. The fix I want is to hand Rtf an empty string, which the control treats as "no content" and clears cleanly. I keep the surrounding space-then-null dance, the SuspendLayout/ResumeLayout pairing and the m_bEditValueChanged guards exactly as they are, so event suppression does not change.

The same pattern appears four times here, so all of them change together. Other files in the project probably reset rich text boxes the same way, and those still need a look. A test should set a non-empty value, then set a null or empty value and call the clear path. It should assert that no exception is raised, that Text ends up empty, and that the change flag still behaves as before.